Filesystem status from a Katana device reports the two fill percentages crossed. The system partition's percent-full comes back as userspace and the userspace value as system. Callers that show or act on disk usage need each percentage on the correct partition.

The conversion builds a Universal.FilesystemStatus from the device message. It parses totalBytes and availableBytes for system and userspace and passes them alternating, system first. The two percentFull values, scaled by 100, go in userspace first and system second. The comment above describes this ordering. The test I want to satisfy says otherwise: with system at 0.75 and userspace at 0.25, PercentFullSystem should be 75 and PercentFullUserspace 25. So the constructor probably takes system before userspace, like the other pairs, and the call swaps them.

I'll put system percentFull before userspace in the call, so it matches the byte arguments and the warning flags. I won't reorder the constructor parameters, because other call sites probably depend on that order and would need checking. The comment that says userspace comes before system for percent full is now wrong, so it needs rewording. Other versions' converters may have the same swap and still need a look. The test should use distinct percentages so that a swap cannot go unnoticed, and it should check both warnings too.